The play screen fails in several ways when things are not set up as it expects. If a scene has no "Level" object, setup crashes while reading the level's settings and never reaches its own "can't initialize" error. LateUpdate still runs on a screen that never initialized. When a car has no engine sound of its own, losing the race, or continuing after a revive, throws. The flag saying the level has ended also carries over into the next race. The screen should log a clear error and stay idle, and revive should work with or without car audio.

Right now the setup method looks up "Level" and calls levelGO.GetComponent<Level>() at once. It then goes looking for EndlessLevel and reads level.useFinishDelay. Only after all that does it find "Level/Start Position" and check whether either object is null. So a scene with no Level object throws a NullReferenceException before the friendly error is ever logged. I'll move the start-position lookup and the null check up, right after levelGO is found, and keep the same error text and the early return. The comment there says FixedUpdate does nothing while `initialized` is false. LateUpdate has no such guard, though. It runs the testing shortcuts and the camera logic, which probably touch the car and level. So I'll give it the same early return on `initialized` and update the comment.

setupLevel resets `levelWon` and `specialObjectsFound` but leaves `_levelEnded` alone. A screen reused after a finished race could start out already "ended", so I'll reset it to false next to levelWon. I'll do it before the new early return, so the reset happens even when the level fails to initialize.

The lose path in PlayState.LOST calls car.carSprites.customAudio.pause() with no check, and continueGame calls resume() the same way. Some cars have no custom audio. Rather than give every car a dummy audio object, I'll use Unity truthiness checks on both carSprites and customAudio, which also handles destroyed objects. The revive test should clear customAudio on the car, fall into the gap, see the Revive screen, and revive back to the Play screen with no errors. Other tests touch shared state and timing, such as reviveButton's scale after a tap and mission state in the next race. It's worth checking that a fresh race starts with nothing ended.